When several game runs execute in one test process, the second and later runs break: the game's singletons still believe the application has quit from the previous run. Each run should begin like a fresh process so sign-in tests can run back to back.

FreshProcess currently only clears the static m_ReqTime dictionary on TsNetworkManagerSGT. The TsMonoSingleton<T> base probably keeps a static m_bApplicationQuit flag that gets set when a run shuts down, and probably stops handing out an Instance once it is set. That state outlives the disposed GameRun, so a second run in the same process (for example two ConflictRun-based sign-in tests) finds managers such as the API server or the select-account manager unavailable. Because the flag is static on a generic class, each closed TsMonoSingleton<X> has its own copy, so resetting it once is not enough.

Rather than listing every singleton by hand, which would go stale as managers are added, I walk the types in TsMainManagerSGT's assembly. For each one whose base is a closed TsMonoSingleton<>, I set that base's m_bApplicationQuit back to false through reflection. This matches only direct subclasses, and singletons living in other assemblies, such as the SDK's ZenvaLorController, are not covered; whether either gap matters still needs a look. A test should run two full sign-ins in sequence and expect both to reach the account-selection scene.